The territory test takes the player from the lobby to the castle before the server has sent any territory data. It then delivers that data afterwards and waits for one building at a fixed cell (30, 30). A real login does not work that way: the territory (rice and buildings) arrives while the player is still in the lobby, and the trip to the castle only shows what is already known. The test should follow the login order and check that the territory is held in the lobby. It should then check that every building the server sent stands at its own cell once the player is in the territory.

Today the test enters the lobby and closes the message boxes. It then opens the castle dialog through `OpenObjOtherDlg("lobby_obj_04")`, clicks `Center/GoCastle` and asserts a `GS_MOVE_SCENE_POS_NFY` to `TOWN`. Only after that does it set action flag 72 and build the entry packets: `GS_AUTO_MAKE_UNIT_INFO_NFY`, the other territory packets and a `GS_ALL_OBJLIST_NFY` carrying `records`. It replies with them, waiting until `InTerritory() && BuildingAt(30, 30)`. This has two problems. The packets reach the client in a state the game never produces, because the scene change has already been asked for. And the wait checks one hard-coded cell, so it says nothing about the other records or their real coordinates.

I will keep the flag set-up and the packet list where they are, and move the castle trip after the reply. The reply's condition becomes a check of the lobby-side state: `Territory("GetRice")` must equal `rice`, and `Territory("GetBuilding", i64IDX)` must be non-null for every record. That pins down that the client stored what the server sent before any move. Then the castle dialog opens, GoCastle is clicked, and the `TOWN` move is asserted as before. I considered putting the reply back after the move with a broader building check. I rejected it because it would still not show that the lobby holds the territory, and the login order is the point of the change.

After the move I run frames, up to 300, until `InTerritory()` holds and `BuildingAt` is true for every record's `i16Cell_X`/`i16Cell_Y`. Reading the cells from the records themselves removes the magic (30, 30). It also covers any number of buildings, since `BuildCnt` is already `records.Length`. The records have to be cast to `BUILD_INFO` for `i64IDX` and the cell fields, which probably matches how they are built earlier in the test. That is worth a look. The `Func<LobbyCastleDlg>` declaration now sits inside the block that builds `entry`. I need to check that nothing later outside that block uses `castle`.

The guild-league expectation, `GS_PVP_GUILDBATTLE_LEAGUEINFO_GET_REQ`, stays as the last step of stage loading. It must still follow the building wait. If the town stage asks for it only after loading, ordering it after the new run of frames should hold, but that needs confirming. The test should fix these points: the territory is known in the lobby before the move, the move request is still `TOWN`, and every sent building is placed at its own cell.